The main form's layout code carries names that are hard to read. The Settings submenu item for choosing the interface language has a name cut off mid-word. The command input box's key-press handler is named after a generic text box rather than the command box it serves. The resource manager that loads the window icon uses an unusual name. I want these names to read as what they are, with nothing visible changing for users. The menu, the language switching, the Enter key in the command box and the window icon must all behave exactly as they do now.

Right now the form's initialisation builds a Settings submenu with two entries, ms_Communication and languaToolStripMenuItem. The second holds the English and Czech items, has the Tag "MAIN_MENU_LANGS" and the Text "Language". Its field, its Name string and the designer comment all use the truncated spelling "langua". The command text box, textBoxCommand, wires its KeyDown event to textBox1_KeyDown, which names a control that is not on the form by that name. The component resource manager is a local called resourceC, used only to fetch "$this.Icon".

None of this is a bug in behaviour. It is a naming problem that makes the form harder to follow and harder to search. I am already tidying names and comments in the form's logic: the OTHER-to-UNKNOWN wording, the literal device strings in the device-type switch becoming Device constants, encriptionNotSupported becoming encryptionNotSupported, and tmp becoming insertIndex. The layout code should get the same treatment. The usual convention for the resource manager local is "resources", and using it probably also avoids churn if the layout code is ever regenerated.

The language item is the simplest. I rename the field declaration, the constructor call, the entry in the settings AddRange, the comment header and every property assignment together, and I set the Name string to "languageToolStripMenuItem" to match. I keep the Tag "MAIN_MENU_LANGS" as it is. That tag looks like the key for the translated captions, so changing it could break localisation. The Text and Size stay the same too. I still need to search the rest of the project for languaToolStripMenuItem, and for lookups by that Name string, because any other reference would stop compiling or quietly fail to match.

The KeyDown rename has a dependency outside the layout code. The handler method itself has to be renamed to textBoxCommand_KeyDown wherever it is defined, or the build breaks. I will rename the method rather than only the wiring, and I won't add a forwarding stub. A stub would leave two names for one behaviour. I also need to check that nothing else subscribes textBox1_KeyDown or calls it directly. The TextChanged wiring already uses textBoxCommand_TextChanged, so the new name follows the existing pattern.

For the resource manager, only the local variable changes. The constructor still takes typeof(Main), and the key passed to GetObject stays "$this.Icon", so the icon lookup is unchanged. Both uses of the local have to change together, the declaration near the top of InitializeComponent and the Icon assignment near the end. Missing one is a compile error, so that mistake would show up at once.

The build is the main check, since every rename either compiles or fails. Beyond that, a manual check should confirm several things. The Settings menu should still show "Language" with both language entries. Switching language should still retranslate the menu, which shows the "MAIN_MENU_LANGS" tag still resolves. Pressing keys in the command box should do whatever it did before; that handler probably sends the command on Enter, which is worth checking in its body. The window should still show its icon. If there is any automated UI coverage, it should assert the menu item's Name, since that string is the one runtime-visible value that changes.